The parameter-manager upload and download strategies in the ParameterSetTransfer strategy library each carry an identical copy of the same plumbing: the lazily injected parameter manager, the device property, the abort flag and the Abort method. Any fix to one copy has to be made by hand in the other, and the two can drift apart. They should share this plumbing in one place without changing how either behaves.

ParameterManagerParameterSetUpload and ParameterManagerParameterSetDownload both declare a private parameterManager field and a [Dependency] ParameterManager property. Its getter calls SystemManager.InjectServices(this) when the field is still null and then returns the field. Both also declare a public Device property, a volatile aborted flag, and Abort(), which sets that flag. UploadParameterSet checks aborted to return null instead of the values, and the download method presumably checks it too before returning success. I can pull the duplicated members into an abstract base class that both strategies inherit from, while they keep implementing their interfaces (IParameterSetUpload or IParameterSetDownload, plus IDeviceStrategy). Interfaces can't hold state or the injection logic. Composition would mean forwarding Abort and Device in both classes, which brings the duplication back.

The aborted flag has to become protected volatile so the subclasses can still read it. The [Dependency] attribute stays on the inherited property. I need to check that SystemManager.InjectServices and Unity still find that attribute when it sits on a base-class property. The Unity and Lanrovel.Model.Device usings move to the base class. A test should confirm that ParameterManager is still injected lazily, that Abort() still makes upload return null, and that download still respects aborted.